A final report's documents can't be worked with through the repository today. Nothing looks up a report by its unique identifier. Nothing loads the documents attached to a report, and nothing stores the links when a report is inserted or updated. The business transaction that removes final report documents needs all three: it finds the report, reads its live documents and their award, and expects the remaining links to persist. Please make the final report repository support this, the same way the preliminary report does.

Right now the final report repository offers only the lookup by award, through [dbo].[FinalReportByAwardFinalReports]. The entity's Documents property is changing from a plain list of ReplyEnvelopeItemDoc to a lazily loaded list of common Document entities. Its getter calls back into the repository to fetch the documents for the report's Id. So the repository needs a method that runs [dbo].[DocumentByFinalReportDocuments] with @Id and returns the list through Document.Repository, since the rows are documents and not final reports. I also need a GetByUniqueIdentifier that goes through GetCustom with [dbo].[FinalReportGetByUniqueIdentifier]. The removal transaction probably resolves the report that way.

For saving, I'll override InsertChildren and UpdateChildren so both call one helper. The helper writes the document ids through SaveAggregationList into [dbo].[FinalReportDocumentsBulkCUD]. The important guard is DocumentsFilled. I write the links only when the list was loaded or assigned. If I wrote an untouched, null backing field, or a list forced to load just to be saved, I could wipe existing links or add a needless query. An empty but loaded list should still be sent, because that is how removing every document clears them. I keep this shape the same as the preliminary report repository so the two stay parallel.

The stored procedures still need a look to confirm they exist and take these parameter names. Tests should check three things. An insert or update without touching Documents leaves the links unchanged. Removing a document from a loaded list drops exactly that link. GetByUniqueIdentifier returns null for an unknown identifier.